Wiping a story dungeon should cost the map's own military-order pay plus the configured story-dungeon wipe cost, and the test that covers wipes should pin this price down. Today the test assumes a wipe is cheap enough that a full stock of orders pays for several. At the real price, full orders cover only one wipe. The test should show that a second wipe is refused without taking orders or counting an entry.

Right now the test checks that orders start at `military_order_config.MaxOrders` and reads the price from `MiscStoryProxy.GetWipeCost(StoryMap)`. It then wipes once and pumps until that cost is paid and the enter count is 1. Next it sends a two-count wipe, which should be refused, and a one-count wipe, which should be accepted. It ends by expecting `orders - 2 * cost` and an enter count of 2. That only holds if the wipe is cheap. Once the price is the map reference's `MilitaryOrderPay` plus `story_dungeon.wipe_cost`, what is left after one wipe is probably less than one more wipe. So I will state the price explicitly against `mapr_mgr` and the config, keep the first paid wipe, and make the refused case a single extra wipe.

The tricky part is checking a refusal. A refused wipe changes nothing, so pumping until orders equal `orders - cost` passes at once, even before the server has handled the request. I need a full round trip first, and leaving and entering again through the server-jobs helper gives me one. After that I assert the exact values directly: orders are still `orders - cost` and the enter count is still 1. That shows the refusal took no orders and counted no entry.